Saving the error list to a file that already exists can leave a corrupted result. If the new content is shorter than what the file held before, the old trailing text stays at the end. A saved error log should contain only the current timestamp and entries.

When the user confirms the save dialog, the handler opens the chosen path with File.Open and FileMode.OpenOrCreate. It wraps that stream in a StreamWriter and writes a bracketed timestamp line followed by one line per item in errorList.Items. OpenOrCreate positions the stream at the start of an existing file and never truncates it. When the user overwrites a longer earlier log, the bytes past the end of the new write survive, and the file ends with a fragment of the old list.

The fix is to use FileMode.Create, which creates the file or truncates an existing one. I keep FileAccess.Write and FileShare.Read as they are. Appending is not what a save dialog implies, and calling SetLength after writing would only patch the symptom, so Create is the right mode. A test should save a long list, then save a shorter one to the same path, and check that the file holds exactly the new timestamp line and items, with nothing left over.